Two places in the app proxy code can crash with a null reference during a live course. When building tracking event data, the live class info is read for tenant and room IDs before the code checks whether that info exists. When fetching a homework paper, the current learning unit is used for its subject without checking it exists. Both should tolerate the missing object: event data should still be built without those fields, and the paper fetch should give up cleanly with no result instead of throwing.

In the event-data builder, after the early return for not being in a live course or having a blank LiveRoomId, the code writes eventData["tenantId"] and eventData["eventData"]["liveRoomId"] straight from _appProxy.CurLiveClassInfo. A few lines later, the code tests CurLiveClassInfo for null before reading liveStatus, btype and liveType. So the later guard means null is expected there, yet the first two reads already throw in that case. The fix is to move those two assignments inside the existing null block. The liveGroupId write depends only on LiveGroupId, so it stays where it is. When the info is null, the event then simply lacks tenantId and liveRoomId. That is better than losing the whole event to an exception, though whatever consumes these events may still need to be checked for how it treats missing fields.

In the homework paper fetch, after waiting for the SDK to be ready, the code calls AppProxyHandle.GetLearningUnit().subjectId inline. With no current unit there is no subject to ask for, so I store the unit in a local UnitItemMoton, return null early if it is null, and only then call GetPaperURL. Returning null probably fits this method's failure path, but the callers still need a check to confirm they handle a null result.

Tests should cover three cases: event data built while CurLiveClassInfo is null, which should not throw and should omit the live fields; the normal case, which should still populate them; and the paper fetch with no learning unit, which should return null without calling GetPaperURL.